The report-building methods create objects that are immediately thrown away. A Paragraph is allocated at declaration and then overwritten before it is ever used, and similar dead initial assignments appear across the report code. This adds noise and triggers analyzer warnings. The PDF output must stay exactly the same.

In this method I declare `Paragraph paragraph = new Paragraph();` next to the cell and phrase setup. The only later use reassigns it with `paragraph = new Paragraph();` just before the NRCan publications text and link are added. So the first instance is never read. It is a wasted allocation and a "value never used" warning. The fix is to drop the early declaration and declare the variable at the point where it is first assigned. I keep it as a fresh `new Paragraph()` there, because the code adds the phrase and then the link to it.

The same pattern appears elsewhere in the report code. There is a `Phrase` created and then overwritten, a `PdfPCell` built twice in `CreateCell` and in the not-available table, and a `yTopTmp` set to 0 and then reassigned in `CreateSec07FinalPages`. I tidy those the same way. I should check that nothing between the old declaration and its first real assignment reads the variable. A before/after comparison of the generated PDF should show identical output.